TwoSampleKSTest reports the wrong statistic when a value appears more than once in either sample, for example {1, 1} against {1, 1, 1, 1, 2, 3, 4, 5}. It measures a gap partway through a run of tied values, so D and the p-value disagree with scipy's ks_2samp. Ties should be counted in full, giving D = 0.5 here, for the double[], int[], DoubleVector and DFNumericColumn inputs alike.

Today each pass of the merge loop decides step1 and step2 by comparing the current heads x1 and x2. Each sample advances by at most one element before delta = |p2 − p1| is taken. When x1 equals x2, both step in the same pass. That avoids a false gap for a single cross-sample tie, but repeated values still cause trouble. With {1, 1} against four 1s, the gap is measured after the first 1 in each sample (1/2 against 1/8), after the second (2/2 against 2/8, which is 0.75), and so on. That yields a D larger than the true 1/2, because the CDFs are compared at points that do not exist.

The fix is to pick the smallest value x before stepping and turn both if blocks into while loops. Each loop keeps advancing while its sample's next element still equals x and the sample is not done. That way every copy of x, within and across samples, is consumed before the gap is measured. The done flags must be checked first so the loop never reads past the end. The same change has to go into each overload's loop. The test should pin D = 0.5 for every input type, and pin P ≈ 0.650873 from the asymptotic series with Ne = 16/10.